When a cached file moves as part of a folder rename and the move fails, the cache loses track of it. The entry is dropped from the lookup before the move is attempted, so a failure leaves the file on disk but unreachable. A failed move should leave the entry findable under its old path.

In the loop that re-keys entries after a folder move, `cacheFiles.Remove(cachedFiles[i].DataPath)` runs before `MoveTo(nPath)`. If `MoveTo` throws, the loop stops with the entry already out of the dictionary and never re-added. In the cache-file class, `MoveTo` is being changed so that a failed `File.Move` puts the old paths back, reopens the streams and rethrows. That makes the file stay at its old path and key, and the dictionary should agree with it.

I record the old `DataPath` first, call `MoveTo`, and only remove the old key once it returns. If it throws, the old key still maps to the file. Entries already moved earlier in the loop keep their new keys. I have not checked whether the caller rolls those back; that still needs a look. A test should force `MoveTo` to fail and then confirm that the entry is still reachable under its old path.